When reading device properties fails and the device status has a zero low byte, such as on a timeout, the read returns 0, which callers take as success. Writing device properties with a forced device id also leaves that id on the shared command, so later reads and writes go to the wrong device. A failed read should never report 0, and a forced id on a write should apply to that call only.

The read path, which sits just before WriteDeviceProperties and is probably ReadDeviceProperties, returns only the low byte of `_devicePropertyCmd.Status` when `ExecuteCmd` fails. The comment claims 0 always means success, but that is only true if a failing status never has a zero low byte. A status like 0x1200, or a timeout that probably leaves the low byte at zero, comes back as 0 and looks like a clean read. I keep the low-byte convention, since callers rely on getting 0x34 from 0x1234. When the masked value is zero I return `ushort.MaxValue` instead. It cannot collide with any masked code, which tops out at 0xFF, and it keeps 0 reserved for success. A test should feed a failing command with status 0x1234 and expect 0x34, then one with a zero low byte and expect `ushort.MaxValue`.

WriteDeviceProperties overwrites `_devicePropertyCmd.DeviceId` when `forceDeviceId >= 0` and never puts it back. The read side already restores it, but this side does not, so every later use of the shared command quietly keeps the forced id. I back up the id at the top and restore it right after `ExecuteCmd`, before checking the result, so it is restored on failure too. I update the comment to say restoring now happens here, while lock, unlock, update, reset and clear still leave a forced id in place. A test should force an id on a write and check the original id afterwards, on both a successful and a failing execution. The write failure path still returns the raw low byte, so it probably needs the same zero-to-MaxValue handling.